In the TCP message reader of MessageFactory, the body-reading loop uses variable names that talk about "heights" and refreshing, which have nothing to do with byte counts. This makes the framing logic confusing to read and maintain. Rename them so they describe message body and chunk lengths, with no change in behavior.

The reader takes the message type from the first four bytes of receiveBuffer as a big-endian int. It then computes messageLength minus messageFrameSize, which is the size of the body still to read. The loop reads that body in chunks of at most 512 bytes and throws if ns.Read returns zero or less. The logic is fine. The trouble is that the total is called refreshHeight and each chunk size is called updateHeight, names that look like they came from some layout code. Anyone reading the framing has to work out that they are byte counts.

I'll rename them to bodyLength and chunkLength and leave the arithmetic, the 512 cap, the totalRead offset into receiveBuffer and the warning and exception text exactly as they are. Both names are locals, so nothing outside the method depends on them. Behavior is unchanged, so existing framing tests should pass as they are. A test reading a body larger than 512 bytes over several reads would confirm that.